The config helpers that set a node's text or add an attribute report success, but the new value never reaches the file on disk. Settings must actually persist when these helpers return true, or later reads will silently return stale configuration.

Both helpers first call xmlDoc.Load(configPath) and only then change the node they were handed. That node belongs to the document it came from, not to whatever Load has just filled xmlDoc with. Load discards xmlDoc's previous contents, so the edit lands on a node that is no longer part of the document being written. The following xmlDoc.Save(configPath) then writes back exactly what was just read. The method still returns true, so callers think the write worked.

I'll drop the reload and save node.OwnerDocument instead, so the file receives the tree the caller actually modified. That works even if the node came from a document other than the shared xmlDoc. A null node, or a node without an owner document, throws. The existing catch turns that into false, just as it already does for the XmlElement cast. A test should set a value and an attribute, reload configPath from disk, and assert that both are present.